The ocean renderer's wind-map sampling no longer builds against the updated texture type. The texture no longer offers separate width and height properties, and its row-pitch query now takes a mip level. Sampling should compile again and still read the base level of the wind map.

SampleWindMap currently reads textureAsset.Texture.Width and Height to turn the UV into texel coordinates. For uncompressed formats it also calls RowPitch() with no argument to index the first byte of each texel. The texture type now exposes its size as an Extent, and RowPitch needs a mip index, so both calls have to follow. I am switching width and height to Extent.X and Extent.Y, which is the same substitution the planetary rings sampler is getting. I am passing 0 to RowPitch, since the CPU sampler only reads the top level of the data span.

The rest of the sampling stays as it is: the unorm byte read, the bpp from BytesPerTexel, and the compressed-format path. The main risk is that RowPitch(0) might not match the old no-argument pitch. That probably still needs a look. A test should sample a small uncompressed wind map at known UVs and check that the values match the bytes.